When a company row in the companies grid has a Base de Datos (Facturacion) or Servidor value made only of spaces, validation accepts it. The value is later trimmed to an empty string and saved or used as blank. Such rows should be refused with the same "Ingrese ..." messages shown for truly empty fields.

The validation loop over grvEmpresas checks each row's colFacturacion and colServidor cells. It rejects them only when the cell is null or its ToString() has length zero. A few lines later the code reads the same cells via "Facturacion" and "Servidor", calling Trim() to build stFacturacion and stServidor. So a blank-looking value of spaces passes the empty checks and then becomes an empty string. The comment above those assignments even notes this gap.

The simplest fix is to apply Trim() inside the empty checks. That makes them judge the same value that is later used. I considered moving the trimmed reads above the checks, but that would change the order of the null guards and risk ToString() on a null cell. I keep the null test first and add Trim() to the length test only, then update the comment to say whitespace-only values are refused. The empresa check just above may have the same gap, but that still needs a look. Tests should confirm that a row with "   " in Facturacion returns "Ingrese Base de Datos de empresa: " plus the company, that the same holds for Servidor, and that padded non-empty values still pass.